When the camera rejects a GET setting request, the failure goes unreported. A non-OK HTTP code, or a body that says "Request failed", is simply ignored, so callers believe the setting was applied. Rejected requests should surface as errors, and the "Device is rebooting" handling should keep working.

Right now the code only looks inside the response when ResponseCode is not OK, and even then it checks just for "Device is rebooting", setting _needReboot if we're Connected. Any other failure, whether a bad status or a 200 whose body carries "Request failed", falls through silently. The reboot path also only triggers on a non-OK status. If the camera answers OK while announcing a reboot, that case is skipped. The videoformat setter elsewhere is getting the same failure check, so the behaviour should match.

I'll check for the reboot text first, regardless of status, and set _needReboot only when Connected. When rebooting while not connected, nothing is thrown. Otherwise I'll throw CameraErrorResponseException with _conString, the body with newlines flattened to spaces, and the ResponseCode. The order matters: a reboot response must not be turned into an error. Tests should cover four cases: a 200 with "Request failed" throws, a non-OK status throws, a reboot response sets _needReboot without throwing, and a plain OK passes.